When the shape property viewer is closed, it keeps listening to the MapPoint application's BeforeClose, New and Open events. Each time it is reopened, another set of handlers is hooked up, and a viewer that no longer exists still reacts to the application. A closed viewer should stop listening to the application entirely.

The viewer already has an end-sink routine for the map that unhooks SelectionChange. Nothing does the same for the application events. So after `ShowShapePropertyViewer(true)` closes the form, the handlers on `m_MapPointApplication` stay attached. I'll add an `EndAppEventSink` that returns early when `m_MapPointApplication` is null, and otherwise unsubscribes BeforeClose, New and Open. It mirrors the existing map teardown. The code that runs when the form closes also needs to call it, and I still need to check where that teardown lives.

The test in this file already toggles the viewer shut and asserts that no ShapePropertyViewer is among the open forms. Right after that, I'll assert that the application's private BeforeClose, New and Open delegate fields are null, reading them by reflection on `MapPoint.Application`. That check only holds if the test double stores each event in a non-public instance field with the event's name, which probably needs confirming.